The dress-up loading method reads the saved hat, top and bottom codes into local variables named hatCode, topCode and bottomCode. Nothing uses them, so the compiler warns about unused variables. The warnings should go away and the outfit loading should behave exactly as it does now.

For each clothing category this method turns off every item and then turns on the item whose index is saved in PlayerPrefs under PP.DressCodePrefs plus a letter suffix. For hats that only happens inside a branch. After handling each of hats, tops and bottoms, it reads that category's key again into hatCode, topCode and bottomCode respectively. Those locals are never read afterwards. They are leftovers that only produce unused-variable warnings and make a reader think the codes feed into something later.

I'll delete the three declarations and leave the SetActive calls and the GetInt lookups that index into hats, tops and bottom as they are. Reading PlayerPrefs has no side effects, so behaviour doesn't change. That includes the unset-key case, which reads as 0. I'll check the shoes section for the same pattern. This is part of a wider cleanup of unused locals. There's no new behaviour to test. Loading a saved outfit should still turn on the same hat, top, bottom and shoes as before.